The application layer's monitoring code no longer compiles against the business layer's current enum names. The question-type values are now Question, Action, ProductInfo and HistoricalAnswerInfo. The action types sit on an enum called ActionColumnType. Several other business-layer members have been renamed too. The application layer still uses the older names. It needs to build again and behave as before: same columns, same preview-mode exclusions, same sorting rules.

In this file the code that builds columns branches on MonitoringQuestionType.SaveAction and casts the question to ActionColumn. In preview mode it skips the two complete-monitoring actions by comparing against ActionType.CompleteMonitoring and ActionType.CompleteMonitoringWithoutConfirmation. The sorting switch keys on MonitoringQuestionType.Normal for ordinary questions and throws NotSupportedException for SaveAction. The business layer now exposes Question and Action as question types, and it exposes the action kinds on ActionColumnType. None of the old names resolve any more.

This is a pure rename, so I map each old name to its new one and change no logic. Normal becomes Question, SaveAction becomes Action, and the ActionType qualifier becomes ActionColumnType for both complete-monitoring values. The preview condition keeps its exact shape: a column is added when preview is off, or when the action is neither of the two complete variants. Sorting by an action column still throws. I'm not adding mapping layers or aliases, because the other application-layer files are being moved to the same names directly. Those include the one that used StaticProductInfoColumn, StaticHistoricalAnswerColumn and ActionColumn, plus the answer classes that now cast PrintEngineExportType and the configuration error. Doing the same here keeps everything consistent.

The case for HistoricalAnswerInfo already matches the new name. The branch that calls CreateHistoricalAnswerInfoStaticColumn also sits upstream of the renamed check, so both probably stay as they are. I should still confirm that the branch's condition uses a name that exists. Tests should check three things. First, preview mode still omits both complete-monitoring actions and keeps every other action. Second, outside preview every action becomes a column. Third, sorting by an action column still raises NotSupportedException while question sorting works.